Both SVG helper classes in BRIREREL.Helpers refer to the Svg library's document type through a file-local alias, OsSvg. The name is unclear and hides which type is meant. Anyone reading the helpers has to look up the alias to see that it is Svg.SvgDocument. I want both helpers to name the library's document type directly, with no change in behaviour, caching or rendering, so the code reads plainly and matches the library's own documentation.

Today the geometry helper and SvgCharacterHelper each declare `using OsSvg = Svg.SvgDocument;`. They then use OsSvg for local variables, for method parameters such as ConvertSvgToGeometry, for the return type of SvgCharacterHelper.GetCharacterSvg, and for SvgCharacterHelper's `_svgCache` dictionary. The alias is only a name. Nothing depends on it being distinct from SvgDocument. The fix is to import the Svg namespace and write SvgDocument everywhere OsSvg appears, including the `Open<OsSvg>` generic calls on both the primary and fallback stream paths.

The alias is file-local, so the two files do not have to change together. The geometry helper takes the return value of GetCharacterSvg, and the types resolve to the same thing either way, so this is about keeping both files readable and consistent, not about making them compile. The risk with a full `using Svg;` import is name clashes. The Svg namespace exposes many types, and these files also import System.Windows.Media and System.Drawing, which define things like Geometry, Color and Brush. I need to check that no unqualified name in either file becomes ambiguous. Where one does, I should qualify it rather than fall back to the alias. A build is the real test here. Beyond that, loading a known character and a missing one that hits the fallback resource should return the same documents and geometry as before.